Every TISS message we build says the attendance is a newborn's: atendimentoRN is always "S", even for adults. Operators get wrong data, and a status query can disagree with the request it checks. Each guide's real newborn flag should be sent instead, across consultation, SP/SADT and internment messages.

Right now, wherever a ct_beneficiarioDados is built for a consultation or SP/SADT guide, atendimentoRN is hardcoded to dm_simNao.S. The guide already knows whether it is a newborn attendance through its AtendimentoRn flag, but that flag is never read. So an adult's guide goes out marked as a newborn's. The fix is to derive the value from guiaConsulta.AtendimentoRn and guiaSpSadt.AtendimentoRn through the existing BoolToSimNao() helper. That helper probably already maps true to S and false to N. Using it means I don't add ad hoc ternaries at each site.

The same hardcoded S appears in the other Dratarel builders, including the internment guide. Those all have to change together, or the status query and the request could still disagree. A test should take an adult consultation under both 3.02.01 and 3.05.00. It should check that atendimentoRN is "N" in the request XML and in the status-query XML, and that the status still comes back authorized.